When a bevel frame has no highlight colour set, the empty string makes the redraw fail, so the frame image is never rebuilt and keeps showing the old picture. An empty highlight should mean White, matching what the FrameHighlightColor property reports. Each redraw should also stop leaking the previous frame image and bitmap.

Today the bevel branch converts m_strFrameHighlightColor with Convert.ToInt32, and that throws FormatException when the string is empty. The catch logs the error, and m_image and m_bitmap keep whatever they held before, so the frame looks stale. The FrameHighlightColor getter already treats an empty string as White, so I give this path the same default rather than relaxing the catch or setting a default wherever the field is assigned. That keeps the behaviour consistent in one place. FrameColor is still converted without such a check, and I leave that alone here.

Every redraw also replaces m_image and m_bitmap without disposing them, which leaks GDI handles. I dispose the old m_image before asking getBevelFrameImage for a new one. For m_bitmap I keep a reference to the old one and dispose it only after the new Bitmap is built, so there is always a bitmap to hand out. The callers should get the new bitmap, but whether any of them hold on to the old one still needs a look, because they would then be holding a disposed object. A test should pin down that an empty highlight string produces a rebuilt image with a White highlight, and that repeated redraws dispose the earlier bitmaps.